The editor's shape list cannot be filled straight from the shapes defined in the application configuration. Each configured shape should become a usable list entry with its name, outline, size and fill. The outline should read the same on every system locale, and omitted settings should fall back to sensible defaults.

Today a GeometryInfo is built from a name, a core geometry, a size and a fill flag. Its native WPF geometry is converted lazily, once, and cached. Nothing turns a configured shape into one directly, so every caller would have to repeat the conversion. The key risk is the geometry string. It is written with a dot as the decimal separator. If it is parsed with the current culture, a machine set to a comma-decimal locale would misread it or fail. So I will parse it with Core.Media.Geometry.CreateGeometryFromString and CultureInfo.InvariantCulture.

I will add a constructor that takes the configuration element, which probably lives in TalbeRia.App.Shared, and chain it to the existing constructor. That keeps the lazy caching in one place. The element's size and fill flag are probably nullable. A missing size falls back to the existing static _defaultSize, converted with FromNative when present, and a missing fill flag means not filled. The CommonShapes and Core.Globalization usings look unused here now, but I still need to confirm the file builds without them. Tests should parse a shape under a comma-decimal culture and check it matches the invariant result. They should also check that a missing size gives the default, a missing fill gives false, and the name is carried through.